The supplier evaluation form gives the wrong result in two ways. An average that exactly matches a band's limit goes to the next band up. The form labels those limits as "Ruim Até" and so on ("up to"), so the limit should belong to its own band. Also, points and averages typed with a comma decimal, as users here normally write them, are read wrongly. Both the result and the score should follow what users type.

Right now `salvar` builds the point table and reads the band limits with `Val`. `Val` stops at the first character it does not accept, so a Brazilian-formatted "2,5" becomes 2. Every score or limit typed with a decimal comma is therefore truncated. The banding also uses strict `<`: an average equal to the Ruim limit falls into Regular, and the same happens at each later limit. That contradicts the "Ruim Até" meaning on the form. I'll switch the three comparisons to `<=` and leave the final else as Ótimo. I'll update the summary comment to say "up to" instead of "below".

For parsing, I'll use a `Numero` helper on all four point fields and the three average limits, so the table and the limits are read the same way. I still need to check whether such a helper already exists in the project or write one. It should accept a comma decimal, and probably a dot too, and fall back to 0 for blank or invalid text, as `Val` does today. Otherwise an empty field would throw. The average is rounded to two decimals before comparing, so ties on a limit like 2,50 are realistic. A test should pin down three things: an average exactly on the Ruim limit yields Ruim, a limit typed as "2,5" is read as 2.5 rather than 2, and an average above the Bom limit gives Ótimo.